The test house scene is missing two things. Looking at a locked door shows no "Need A Key!" hint, because nothing in the HUD displays help text. The flashlight's mask is set to every layer, including Ignore Raycast. The scene should show the hint and give the flashlight a sensible default mask.

The scene builder creates HUD labels such as Timer_Text, QText, Text_Info with PredmetInfo, and Hour. It has no Text_Help label, so anything that looks up a HelpTextInfo, as TakePredmet now does through FindObjectOfType, finds nothing. The locked door is given a TextHelp value, and the test expects "Text_Help: Need A Key!" in the output when looking at it. So I add a Text_Help label under hud and attach HelpTextInfo, the same way PredmetInfo is attached to Text_Info.

For the flashlight, Fonarik now passes _lyerMask to Physics.Raycast. Until now that call used no mask, so the ~0 value the scene set had no effect. With the mask applied, ~0 would also hit Ignore Raycast colliders, which the unmasked call skipped. Physics.DefaultRaycastLayers keeps the old hit set, so enemy hits through the flashlight should behave as before. The locked-door theory test is what pins the help text down.